The setters on the keypad/clicker data classes in garvino.dm.deviceapi.xml, and on the interface they implement, take parameters named `i`, `s`, `str` and `b`. Signatures and IntelliSense tell callers nothing about what each argument means. Parameter names should describe the value they set, such as the pad ID, battery level or student ID. Behaviour must stay exactly the same.

Today each setter, such as setPadID(int i), setClickerId(string str), setStudentId(string str), setBatteryLevel(short s) and setKeyPadVersion(short s), assigns its terse parameter straight to the field of the same meaning. The interface declares the same terse names, so implementers and callers see nothing useful. The fix is to rename each parameter after its field. Once the parameter shadows the field, the assignment has to go through `this.` or it becomes a self-assignment that silently does nothing. I mean to catch that in every setter. Where the field name differs from the natural parameter name, as in setCorrect writing `jc`, no `this.` is needed.

I also want the interface declarations renamed to match, so the contract and its implementations agree. The sibling vote-record class should get the same cleanup. setKeypadType(kt) is probably fine as it is. Named arguments in C# mean a caller using `str:` or `s:` would break, so I should search for any. Virtual overrides elsewhere may also still carry the old names and need a look. A round-trip test that sets and then reads each property guards against the shadowing mistake: the getter must return the value just set, not the field's default.